The scripted shell's drag presses give a pointer event only a delta. Its screen position stays at zero, and `point` never places the pointer where the named object appears. So a test cannot drag a lock's bead the way a player does. The lock test only drags the first column's top bead up to the bar; it never checks that dragging the bead back down removes it. Drags need a real pointer position, and the test should cover both directions.

Today, when the shell parses a press's "x,y" into a BaseEventData argument, it builds a PointerEventData with only delta and scrollDelta set. The position stays at its default. The `point` command only decides which objects the raycasts find; it has no notion of where they sit on screen. Any drag handler that reads the pointer's position, probably as AbacusNew does when it works out where a bead is being pulled through the lock's camera, sees a pointer fixed at the origin. The existing test gets away with tiny 0,1 moves and only checks the upward case.

I want the shell to keep one pointer position. `point` aims it at the screen spot where the first object appears, using the nearest camera found by walking up that object's parents and searching each one's children, which for a bead is the lock's camera. Each typed press then adds its x,y to that position and carries both position and delta. This keeps the press syntax unchanged, so existing scripts still parse. Because the end press also moves the pointer, a drag should end with 0,0. The help text for `point` needs to say all this.

In the test, a small helper repeats the drag sequence: point at the bead over LockPlane, begin, two drags (the first grabs, the second moves), end, clear, wait. The test should pin both directions. Dragging C1B0 up by 60 per move turns the answer plus 100000 into plus 600000. Dragging it down by 60 brings it back to plus 100000. The later drag that grabs nothing can stay as it is, and the taps after it must still set the right digits.